The particle engines carry redundant syntax: parentheses around literal distance thresholds and explicit float casts on integer TTL values. This is noise that makes the code harder to read. The code should be tidied so it reads cleanly, with behaviour exactly unchanged.

In this engine the distance checks wrap their literal thresholds in parentheses, as in `< (200f)` and `<= (100f)`. The particle factory also writes `(float)ttl` when it assigns the int TTL to `transpeed`. Neither adds meaning. The parentheses hold a single literal, and an int already converts implicitly to float, so the cast is clutter. The other particle engine has the same two patterns, and I'll clean both so they stay consistent.

This has to stay a pure cleanup. The strict `< 200f` comparison stays strict, so a light exactly 200 away still has no effect. The `<= 100f` comparison stays inclusive. The gating on `isAlive`/`isOn` is untouched. I'm not rewriting the checks as squared-distance comparisons or pulling the thresholds into constants, because that would move beyond readability. A test, if wanted, should check that particles at exactly 200 and 100 units behave as before and that `transpeed` still equals `ttl` at creation.